Editing an existing wishlist entry does not check the size limits that adding one does. Saving a condition with a very long note can store an entry the saved list cannot be read back under. Such edits should be refused, and the stored entry should stay as it was.

The edit path in this method checks that the wishlist store is loaded and writable. It then looks up the entry by Id and replaces it. It never looks at the edited criteria. According to the comment I want to leave, Add enforces limits that the saved list is later read back under. So an edit can write data that later fails to load. I'm putting the same rules in here: at most 4 criteria, each with a non-empty Provider of at most 64 characters, and Json of at most 1024 characters, with a null Json treated as empty. A failure returns WishResult.InvalidItem, which matches what a missing Id already returns.

The check goes before the FindIndex lookup and before any mutation, so a rejected edit leaves data.Entries untouched. I'm copying the conditions inline rather than pulling them into a shared helper with Add. That keeps this change small, but the two copies have to stay in step. I should check how Add words its limits to be sure they match. The editor test should set the note to 1100 characters and press Save. It should then assert that the red InvalidItem message appears and that the stored entry's first criterion Json is unchanged.